A guide text step entered through a trigger zone currently has to be answered with a touch before any frame passes. A step is ignored or throws when a frame has no finger on the screen. Players don't tap instantly, so the step should wait through untouched frames and keep its guide ID until the player touches.

In the guide test, a trigger zone with NewGuideTrigger starts the steps between frames. For a text step the test touches right away and then advances a frame. The old comment says this is because GetTouch throws in a frame without a touch, as Unity does when no finger is on the screen. So the step reads the touch unconditionally, and the test is written around that flaw instead of checking real player behaviour. The guide code needs to check that a touch is present before reading it, and to do nothing while there is none.

I'll keep the test's loop and change only the text-step branch. Before touching, it should run a couple of frames with no touch and assert that LocalMode.Instance.NewGuideID still equals the current id. That shows the step neither advanced nor failed. Then the existing Host.Touch and Host.Frame move it on. The comment should say that a text step waits through frames without a touch. The other branch of the loop, which is not a text step, stays as it is.